The score board's accuracy counter can finish on the wrong number. When a player's hit ratio does not come out as an exact whole percentage in floating point, as with 3 hits from 10 shots, the count-up probably ends one point too high, at 31% instead of 30%. The board should always settle on the true rounded percentage, and a test should cover this case.

In counting step 8 the board compares its integer `accuracy` with `info.Accuracy * 100` directly and steps toward that raw product. For 5 of 10 the product is exactly 50, so the current test never shows a problem. For 0.3 the float product lands a hair above 30. Once the counter reaches 30, `30 < 30.0000…` is still true, and the `Math.Max(1, …)` step adds one more, so it overshoots. I will round the target with `Math.Round` in both comparisons and in the step size, so the counter aims at a whole number and stops on it. Truncating with an int cast would be wrong when the product falls just below a whole number, giving 29. A clamp after the step would still leave the comparison uneven. Rounding covers both sides.

For the test, I change the existing score board case from 5 to 3 hits for each player. Their accuracies stay equal, so there is still no Sniper. The hit points in the expected scores drop from 20 to 12, making the totals 1142 and 462. I also assert that both parts finish with `Accuracy` equal to 30, which pins the rounding.